Several grid forms (Sale, Returns, Proforma, LabTest, Inventory, WTransfer, Consignment) each repeat the same deferred key-send, and each carries its own comment explaining the Mono workaround. Put the behaviour in one shared place so the reason is documented once and new forms cannot get it wrong.

Today each form's cell-commit handling calls BeginInvoke(New MethodInvoker(Sub() SendKeys.Send(...))), sending {DOWN}, {ENTER} or {RIGHT}. The post is deliberate. If the key is sent inside the commit, Mono hands it to the editing control that is closing, and the key is lost. Because every form restates that reason in its own comment, the knowledge is scattered, and a later form could easily call SendKeys.Send directly and bring the bug back.

I'll add a public helper to Module1 that takes the control to marshal through and the key string, and does the same BeginInvoke. It documents the Mono reason once. Each form then calls it with Me, and its comment shrinks to what the key does. Passing the control keeps the post on that form's message loop, exactly as now, so behaviour shouldn't change. Consignment sends {DOWN} twice on one path, and that stays as it is. A test should confirm that the key still arrives after the commit under Mono.